The status code names in the debug capability processor's table of fixed responses no longer line up with the names the licence client reports. Because codes are matched by name, a mismatch means a code can arrive without its intended status. The code enum is being renamed to the client's names, and this table has to follow. Every code in the table should still produce the same error status, category and message text as it does now, so that debug capability responses look unchanged to anyone reading them.

The processor keeps a private read-only dictionary, `responseStatusLookup`, keyed by `AiMessageStatusCode`. It has sixteen entries. Each one builds an `AiResponseStatus` with type `AiMessageStatusType.Error`, the category "public", the same code again, and a fixed message such as "Specified activation ID is invalid" or "Server is currently busy processing reservations." Today the keys use the long descriptive names: the `LICENSE_DENIED_*` family, `SERVER_ERROR_INTERNALSERVERERROR`, `CLIENT_ERROR_INTERNALCLIENTERROR` and similar.

The status code enum is moving to the names the licence client itself uses. That is the `MS_CODE_ACTIVATION_ID_*` family, the `BOS_ERR_*` codes, and `MS_CODE_SERVER_BUSY_PROCESSING_RESERVATIONS`. The contracts side describes codes as "mapped by name", so the member names have to match the client's exactly. Once the old members are gone, this table stops compiling. In the same pass the contract enums gain `Description` attributes on members like `Success`, `ErrorEvaluation` and the `Continue`/`Ok`/`Error` status types.

I'm keeping the table's shape and only renaming both the key and the code argument in each entry. I considered building the message text from the new `Description` attributes instead of hard-coded strings. That would change visible wording, and I don't yet know that `AiMessageStatusCode` carries descriptions at all, so the explicit strings stay. I also rejected keeping the old names as aliases with the same values. With two names on one value, a name-based mapping and `ToString` would be ambiguous, and that is exactly what the rename is meant to remove.

The main risk is pairing an old name with the wrong new one, because several look alike. `LICENSE_DENIED_ACTIVATIONIDNOMORECOPIESAVAILABLE` becomes `MS_CODE_ACTIVATION_ID_COUNT_EXCEEDED`, while `LICENSE_DENIED_ACTIVATIONIDHASNOMORECOPIESAVAILABLE` becomes `MS_CODE_ACTIVATION_ID_UNAVAILABLE`. `SERVER_ERROR_INTERNALSERVERERROR` maps to `BOS_ERR_SERVER_EXCEPTION`, and `SERVER_ERROR_INTERNALFNSERVERERROR` maps to `BOS_ERR_SERVER_INTERNAL`. Some of the remaining pairs are:
- `TOTALAIDCOPIES_REQUESTED_EXCEEDS_ENTITLEMENT` to `OVER_COMMITTED`
- `OWNERMISMATCH` to `MISMATCH`
- `ACTIVATIONIDFORBIDDEN` to `NOT_PERMITTED`
- `OPERATIONBLOCKEDUNTILTIMEPASSES` to the busy-processing-reservations code

In every entry the key and the code passed to `AiResponseStatus` must be the same member. A collection initializer throws on a duplicate key, so if two old names collapsed into one new name, constructing the processor would fail at runtime rather than at compile time. Each message string stays attached to its original meaning.

Beyond this file, any other reference to the old member names needs a look. That includes other processors, tests, and anything that stores or parses codes as text. Text that parses codes would now need the new names. I should also check that the new members keep the numeric values the client sends, though that belongs with the enum rather than here.

A test should construct the processor and confirm it doesn't throw. For each of the sixteen codes it should confirm the lookup returns an `Error` status with category "public", the same code, and the exact message text the old name produced. That pins the mapping so a swapped pair, such as the two "no more copies" codes, is caught.